The photo-version helpers in LSFriendProfile are hard to follow. The remote one pulls the "r" value out of a photo URL's query string, and the local one pulls the version out of a cached file name. Both use placeholder locals like array, array2, array4, text and text2. Readers cannot tell which piece of the URL or file name each variable holds. The code should read clearly, and behaviour must stay exactly the same.

The remote method gets the URL from profile.GetPhotoUrl(thumbnail) and splits it on '?'. Only when that yields exactly two parts does it split the second part on '&'. It then splits each piece on '=', and when the key is "r" it stores the value in remoteThumbnailVersion or remoteVersion and returns it. The local method takes the first matching file and strips its extension. It splits the name on '_', takes element 1 as the version, and stores it in localThumbnailVersion or localVersion. The logic is fine, but the generic names force the reader to rebuild the meaning of every array. I'll rename them by role: urlParts, queryParams, queryParam, keyAndValue and version in the remote method, and nameParts and version in the local one. The same style of cleanup is going on in other classes. Nothing else changes: no restructuring with Uri parsing or query helpers. Swapping in a different parser could change how edge cases behave, and this task is about readability only.

I'm deliberately keeping the existing edge-case behaviour. Indexing keyAndValue[1] when a param has no '=' and nameParts[1] when a file name has no '_' can both throw, and both should stay exactly as they are. Fixing them would be a separate, behaviour-changing task. These locals are method-scoped, so no callers need updates. A quick regression check should confirm that a URL with "?r=123" sets the right remote field, and that a file named like "x_5" sets the right local field for both thumbnail flags.